The licence lookup is broken. Its query never includes this machine's ID, and the string it builds is not valid. So a licensed machine cannot find its licence row, and the terminal list cannot be filled from it.

We need the lookup to use the machine ID, with any quote characters handled. Each licensed terminal should appear in the terminal picker as its number and name, with its password kept alongside. Without a licence, only the demo terminal should be offered. Repeated lookups must not duplicate terminals. This matters because users cannot pick their real terminals today.

In LoadLicFromDB the query string is built as "select * from lics where ID=" + "'" + +"'". The ID value is missing entirely, and the stray unary plus on a string makes the expression meaningless. Nothing keyed to this machine can come back, so I will put sMachineID into that query, doubling any single quotes so an ID containing one cannot break the SQL text.

Beyond fixing the query, I also need one routine that finds the machine's licence and fills the terminal picker, which I will call RetrieveLicense. It runs the same lics query through gWS._ZG_ODQ. On success (RC = 0 and at least one record), it adds one item per row to cmbTerminalsList as "TerminalNum TerminalName", trimmed, and the TerminalPassword at the same index in cmbTerminalsPasswords. It writes the dataset to Lic.txt under Application.StartupPath, sets ExtendedClients and ExtendedFileLines from the first row, and returns True. I read those two values before touching the lists, so a value too large for an Integer throws before anything is added. I could have reshaped LoadLicFromDB instead, but a separate function returning a Boolean gives callers a clear answer without disturbing its current error handling.

The list should be filled only while it is empty. A later call then refreshes Lic.txt and the extended values without duplicating entries. If an exception occurs partway through filling, I clear both lists so the names and passwords stay aligned. When there is no licence, the function adds only the demo terminal (EMV_TestTerminalNum, EMV_TestTerminalName, EMV_TestTerminalPassword), and only when it is filling. It then returns False, and the extended values are left untouched.

Because items now start with the terminal number followed by a space, the code that reads the selected terminal cannot assume the name begins at a fixed column 10. It has to start right after the first token, so that needs changing as well. Tests should drive the form on a UI thread and answer its message boxes. They should pin down four things: with a licence, the list and password list match row for row; without one, only the demo terminal appears and False is returned; a second call adds nothing; and terminal names parse correctly for numbers of any length.